The hang-up panel's auto-pick colour ("PICK_ITEM" setting) is saved only when the server reply carries an error code. Successful replies are ignored and failed ones overwrite the player's setting. The value should come from successful replies only, so a failed request never clobbers it.

In PlayerProxy, rGetHangUpPanelInfo reads the error code from the ByteCode. It then deserializes Proto51401001 and stores hook_detail.auto_pick_color into the "PICK_ITEM" setting only when the result is non-zero. The comment above that branch even says so, so the inverted check matches its comment but is wrong. A good reply never updates the setting, and an error reply writes whatever colour its body holds. The fix is to flip the condition to result == 0 and drop the misleading comment. I would rather not add a separate error path, because other handlers in this proxy probably already follow the same guard-on-success shape.

The test should cover both directions in one sequence. It sends packet 51401001 with colour 3 and no error, then the same message with colour 5 and error code 1. It then asserts that getSettingValue("PICK_ITEM") is still 3. That checks that a success writes the value and that an error reply leaves it alone.